Each editor's test suite repeats the same dozen-line setup for the "missing last open file" start, which checks that the start reports it, opens nothing and leaves the recent menu empty. These copies drift apart. I want one shared piece of test setup that every editor's test uses, so the behaviour is checked the same way everywhere.

Today the campaign manager test writes LastOpenFile into ApplicationUserConfig and saves the app state. It answers "OK" to the next modal, starts, and asserts an "Open|MessageBoxForm" message, an empty FileName and an empty recent menu (miRecentCampaignFiles). Then it closes Frame and starts again. The gear, table and NPC editor tests carry near-identical copies with only the file and menu name differing. The table test even holds the first frame in a local instead of using Frame. I am moving this into the generic test base as StartWithMissingLastFile(file, recentMenu), so each test becomes one call.

The base class is generic over TFrame and probably can't assume a FileName member on it, so the helper reads FileName through reflection on typeof(TFrame). That is why I prefer reflection to a constraint or an interface on the frames. I keep the second Start inside the helper, so afterwards Frame is the fresh instance the rest of each test relies on. That state after the call is what the helper has to pin down. The assertions themselves don't change, so the tests should pass just as before.